Looking up a single animal's current holding fails when the RFID box contains only spaces: the search runs on an empty RFID instead of the NLIS ID that was typed. Individual holdings retrieval also processes its results with the wrong option and should be corrected.

The lookup method builds a select on CurrentHoldings and chooses RFIdentity or NLISIdentity by testing RFID.Length. The value used in the filter is trimmed, but the test is not. An RFID of blanks therefore passes the test and produces a filter on an empty RFIdentity. That matches no row, and the NLIS ID the user supplied is never used. I will test RFID.Trim().Length so that the test agrees with what goes into the query. Whitespace-only input then falls back to NLISIdentity. I will leave the quote doubling alone.

In the individual current holdings call, RetrieveHoldings gets true for its second boolean. That is wrong for a single-animal request. It probably applies behaviour meant for a full holdings download, but I still need to check what that parameter controls. I will pass false and keep the other arguments as they are. I will also check the other RetrieveHoldings callers for the same mistake. Useful tests are a lookup where RFID is spaces and NLISID is set, and an individual retrieval that does not disturb unrelated holdings.